The message box panel code and the invite handler in the message box manager are hard to read because their local names are cryptic. Names like `trans`, `bAct`, `btnArr`, `tmpPos`, `flist`, `str`, and a lambda parameter `id` that actually holds a whole friend record say nothing about what the values are. I want these locals and parameters to have names that describe their contents, so that the button-label splitting, icon placement and invite flow can be read at a glance. The message box must look and behave exactly as it does now.

The panel controller has several small routines that each use a short, generic local. One looks up a sibling named "loading" under the parent and moves it to the last sibling position, but the variable is just `trans`. `setPanelActive` takes a Hungarian-style `bAct`. The routine that lays out buttons splits `strBtn` on ':' into `btnArr`. With one part, it shows only the OK button. Otherwise it fills Yes and Cancel from the first two parts. The icon placement code copies an icon's local position into `tmpPos` and then sets a new x from the label's preferred width plus the icon width. None of these names say what the value is, and that is the whole problem. There is no functional defect to chase.

I will give each local a name that states its contents. `trans` becomes `loading`, since that is the only thing it can hold. `bAct` becomes `active`. `btnArr` becomes `buttonTexts`, because the parts are label strings, not buttons. `tmpPos` becomes `iconPos` in both the OK and Yes branches. Each of those branches declares its own copy in its own block, so reusing one name causes no clash. In the manager's `onInviteToGame`, `flist` becomes `friends` and `str` becomes `buttonText`. The lambda parameter `id` becomes `friend`, because it is a `friendDataInfo`, and the old name invited the misreading `id.friendID`. `friend` is not a C# keyword, so it is a legal identifier.

The code suggests a wider cleanup, but I am keeping it out of scope. The fields `btnCancle` and `imgIconCancle` are misspelled. They are probably serialized references wired up in the editor, though, and renaming them could silently drop those links. I also leave the `FindChild` call as it is. Swapping lookup APIs is a behavioural question, not a naming one. Restricting this to locals and a private method parameter keeps the change purely textual.

The one place a rename can reach past its own scope is the `setPanelActive` parameter. If any caller used a named argument such as `bAct:`, it would stop compiling. The method is private, so only this class can call it. I still need to check its call sites in the file, since I cannot rule that out without looking. The local renames in the manager stay inside that one method. The comments around them already describe the values in plain words, so they need no edits.

Behaviour must stay identical, including the edge cases. A `strBtn` with no colon still yields one element and the OK-only layout. Any parts after the second are still ignored. The icon x is still half of the label width plus icon width, plus 10. Worked through, that is 80 for a 100-wide label with a 40-wide icon, as the existing comment says. `curIconType` is still reset after placement. When the inviter is missing from the friend list, the shown name still falls back to empty.

A test does not need to cover the names themselves. It should pin the observable results. Those are the OK-only versus Yes/Cancel layout and the label texts taken from a colon-joined string. The icon x position should match for a known width. On invite, the inviter's name should appear, or be empty when they are not a friend. All of these should read the same before and after the rename.